The app has no common behaviour for tiles in the links list that open a page of the vendor's site. Each such tile should open its page in the default browser and record the visit in the usage statistics. A failure to open the page should be logged, not crash the app.

Right now the file has other view models deriving from FENDEFENViewModel, but nothing shared for link tiles. Each link tile would otherwise have to repeat the same steps. Those steps are: enable itself, expose a command, write a stat entry, and start the browser with error handling. I'm adding an abstract base, LinksViewModel, that sets IsEnabled to true. It wires NavigateCommand to a virtual Navigate, which concrete tiles override to pick their URL. The base also provides GoToLink, which does the stat call and the Process.Start.

The stat key is built from GetType().Name upper-cased with a "INT_LINK_" prefix. That keeps the key unique per tile without each subclass naming it. The counter goes under the "EDOCSMANAGERSTATS" group. The URL is passed through new Uri(...).AbsoluteUri so a badly formed string throws inside the try. It is then logged via logger.ErrorException instead of escaping to the UI.

The concrete tile classes need checking where they are defined. A test should pin the stat key per subclass, and should show that an invalid URL doesn't throw.